TdMaskStruct's take-down mask write to pattern tables doesn't fit the current table interfaces. It still uses older names like code, setting, nodeItems and ini_type. The pattern table interfaces need to expose the mask values, item roles and node types that writer relies on, so it can compile and run against them again.

TdMaskStruct matches table items to source items and walks each region. For every region it finds the node and copies the mask from the source item's main node. A nonzero mask means secondary: it also copies refKey, sets refMasksPatternId to TdMaskender.SEC_MARK_BASE_CODE and sets the node type to SEC. A zero mask means primary: it takes the source pattern id and sets the node type to PRI.

In the node interface I declare the members the writer reads or writes: a nullable ushort mask, Key16 refKey, refMasksPatternId, the offsets Bc, Cofs, eph, xOfs and yOfs, the flags showFigure and waferMapVisible, and a double resistance. I keep the lowercase names the writer already uses rather than renaming them, so its assignments stay as written. The mask has to be nullable because the writer copies a null mask too. Beyond that I'm only writing down the meanings. The item interface needs IsPrimary and IsSecondary, and the type enum needs PRI and SEC. Implementers of these interfaces probably need the new members as well, and I still need to check them. A test should pin down three cases: a null mask leaves refKey, pattern id and type unchanged; a zero mask gives PRI with the source's pattern id; a nonzero mask gives SEC with the base code.